A car following a path system can land on a lane that doesn't exist when it crosses into the next or previous system. If the new system has fewer sub-paths, the car keeps its old channel index and ends up out of range. Also, a car sitting exactly at the start of a system with a previous system gets pulled backward into it even while moving forward. Transitions should keep the car on a valid channel, falling back to the main path if needed, and should only cross in the direction of travel.

The follower changes `path` to `path.nextSystem` or `path.prevSystem` in two places: in the percent-wrapping logic, and at the end of `Advance` when `followPercent` reaches exactly 1 or 0. None of these switches touches `channel`. So a channel index that was valid on the old system's `subPaths` can be too large on the new one. I'll clamp `channel` to the range -1 to `path.subPaths.Length - 1` right after each switch. This keeps a car on its lane when the next system has it, and drops it to the main path (-1) only when it has to. Resetting to -1 every time would lose lane continuity for no reason.

The checks in `Advance` also ignore direction. At `followPercent == 0` with a `prevSystem`, a car moving forward is sent backward. Tests hit this with `SetPath(second, 0)` and a small advance. Gating the next-system branch on `followDirection > 0` and the previous-system branch on `followDirection < 0` fixes it. Tests should check that a car on channel 0 of a laned first road ends up on `second` with channel -1, and that a car starting at 0 on `second` stays there.